Binlor's Wall Wipe and Stone Heart boons are spent even when too few walls are revealed for them to work. The player sees the failure message but still loses the boon. Both boons should be spent only when they actually fire, which is how Binlor's Skin, Form and Fist boons already behave.

Right now ProcessGameEvent for BoonWallWipeEvent and for BoonStoneHeartEvent calls _event.god.SetBoonUsed(_event) first. Only after that does it count revealed walls with CountRevealedWalls. Wall Wipe needs at least 3 walls and Stone Heart needs at least 15. When the count falls short, the boon is already marked used even though nothing happened. The existing Wall Wipe comment even notes that this differs from Skin, Form and Fist, which only mark on success. I'll move the SetBoonUsed call inside the success branch of each handler, just before the BinlorWallBlastEvent is queued. The failure path is then left alone apart from no longer consuming the boon.

I'm not adding a separate rollback or "unuse" step after failure. Marking inside the branch is simpler and matches the other boons. The stale comments go away with the change. It's still worth checking that nothing downstream assumes the boon is marked used on the failure path, for example UI that only refreshes after SetBoonUsed. Tests should cover four cases. Wall Wipe with 2 revealed walls leaves the boon unused, and with 3 it is used. Stone Heart with 14 leaves it unused, and with 15 it is used.